Some callers need to run the deletion check on dictionary entries with only the type, the identifier and one value. Today the repository's deletion-validation query demands a fourth value in every call, so those callers cannot compile cleanly. The check should accept the fourth value as optional.

Both the interface IDiccionarioRepository and its implementation declare ConsultarTDICCIONARIOValidaBorrado with four required string parameters. According to the implementation's summary, the query sends all four values under fixed names. It returns a list of validation rows, an empty list on 204, and null on a null response or any other status. Callers that only have type, Identificador and value are forced to pass an explicit null for value2. Other call sites in the wider rework probably drop it altogether.

I'm giving value2 a default of null in both the interface and the class, so the signatures stay aligned. I'm not adding a three-argument overload, which would duplicate the method. A test should call the method with three arguments and check it behaves exactly as if an explicit null were passed. Four-argument calls must keep their current behaviour. I still need to check how the implementation serializes a null value2 into its fixed-name parameters.